The native template helper types live in a namespace called NativeTemplates. These types include the instruction list, string handles, reference handles and match lists. They should sit under the ATL namespace instead, so their names match the ATL conventions the rest of the code follows, such as AtlThrow.

Right now the instruction list, its INSTRUCTION element, Handle, CharData, ReferenceHandle, ReferenceHandleAlt and the match list types are declared under the NativeTemplates namespace. Helpers in Module1 refer to them by that qualified name. Examples are CopyInstructions, GetInstructionAt, ResetInstructionList and IsPhoneNumberValid. A plain rename of the namespace block is enough. I could leave NativeTemplates in place and add aliases, but that would mean two names for one type, and the tests and example code would keep spelling the old one.

Only the namespace changes. The layouts, sizes and pointer arithmetic stay exactly as they are, such as 8 bytes per instruction in CopyInstructions. Every qualified reference has to move over: the namespace block in this file, the separate file that defines InstructionList, the Module1 helpers elsewhere, the Handle alias in the test file and the cast in the example program. I still need to search for any leftover NativeTemplates mentions. The existing tests only need to build and pass unchanged against the ATL names.